The offline test mode's scripted winning-status answers are passed straight to `receiveServerData`, but they don't match the layout it parses. The icons come out wrong or the read fails. The simulated replies should show the intended icons, the same way in Game70, Game71 and Game72.

Right now `delayToSendAnswer` waits 0.5 seconds and hands `testBT` to `Listener.receiveServerData` unchanged. The arrays set by the `onWinningStatus_N` methods are short. For example, `onWinningStatus_0` uses 11 bytes and keeps the packed icons in its last two. `receiveServerData` instead reads a first byte, then three 8-byte values, then skips 2 bytes before the icons. So the icons aren't where the parser looks, and the array is probably too short to parse at all. The comment claiming the arrays already match the parser is wrong.

I could rewrite every scripted array to the full layout, but there are many of them, and the edits would be tedious and easy to get wrong. Instead, I'll build the reply at send time. It is a 1 + 8*3 + 2 + 2 byte buffer: it copies `testBT[0]`, puts the array's last two bytes in the final two slots, and leaves the rest zero. This means the middle bytes of the scripted arrays are dropped and the three 8-byte values arrive as zero, which is acceptable for icon testing. `testBT` is still read after the wait, so a later `onWinningStatus` call still replaces the answer. I'll apply the same fix in all three games and correct the comments. A test should check that the packet length is 29 and that the first and last two bytes match `testBT`.